The cache that loads users, organizations and the online-user list at startup never finishes loading if any of its three service calls fails. The failed call either never counts toward completion or throws when its result is read, so IsLoaded stays false and anything waiting on the loaded event hangs. A failed call should leave its data empty but still let the load complete. Raising the loaded event with no subscribers should not throw.

Each of the three async callbacks fills its part of the cache, then calls NewLoaded. NewLoaded sets IsLoaded and raises OnLoaded when loadedCount reaches 3. The user callback calls NewLoaded only inside the block that wraps the foreach, probably an error check, so a failed GetUserAll never counts and the total never reaches 3. The organization and online-user callbacks read e.Result and args.Result without checking Error. On a failed call that read probably throws, so NewLoaded is never reached there either. NewLoaded also raises OnLoaded with no null check, so if nothing has subscribed yet it throws a NullReferenceException just as loading finishes. I could keep failures uncounted and retry, but then one unreachable service still blocks every caller waiting on the cache. I would rather count every answered call: a failure leaves that dictionary or list empty, and the load still completes.

So I move the user NewLoaded out of that block, wrap the other two loops in an Error == null check with NewLoaded after it, and guard the OnLoaded invocation. The app-list cache has the same pattern, with an unguarded __OnLoaded and an unchecked e.Result, and gets the same treatment. Duplicate keys still make Dictionary.Add throw. Tests should fail each call in turn and check that IsLoaded becomes true, that OnLoaded fires exactly once, that the failed source's collection is empty, and that completing the load with no subscriber does not throw.